The switch that maps a property ID to its calibration table IDs matches on bare numbers such as 70575, 70573, 77524, 77330, 78048, 70576, 78160 and 70574. A reader cannot tell which property each case is for. A typo in one of these numbers would silently send a topology to the wrong tables. The cases should name the device and global properties they stand for, as the surrounding session manager code is being moved to do, so the mapping can be reviewed and kept consistent. Which tables each property selects must not change.

Right now the switch on PID uses integer literals. The first case fills tableList with table 5, table 46 and others. Two IDs share the branch for tables 1 and 41. Another pair shares the branch for tables 14 and 44, a third pair shares the one for tables 9 and 42, and a single ID selects table 4 and onward. Each branch adds a table ID only when tableDefList.Exists finds a definition with that TableID. Nothing in the branch bodies needs to change. The problem is only the case labels, which are opaque.

The same numbers are already in use elsewhere in the session manager. 78048 is read as the LSM topology list, and 70582 and 70583 are the device common and device-specific info. The named PIDs in ResourcesLibrary.ACDBV3DevicePropertyPIDS and ACDBV3GlobalPropertyPIDS are the natural replacement. I label 70575 as VOCPROC_CMN_TOPID and 70573 as AUDPROC_CMN_TOPID. APPTYPE_INFO comes from the global set. The LSM pair is LSM_TOPID and LSM_TOPID_V2, and the AFE pair is AFE_CMN_TOPID and AFE_CMN_TOPID_V2. AUDPROC_STRM_TOPID also comes from the global class. I keep the class prefix written out because two different classes are mixed in one switch. A case label must be a compile-time constant, so these names probably need to be const members, not static readonly fields. I still need to confirm that before relying on it. I also need to check that their type matches what PID converts to, since the literals were plain ints.

The risk is a wrong name, or two names with the same value. The second would be a duplicate-case compile error, which at least shows up. The first would quietly change behaviour. A test should run each of the eight old numeric PIDs through this method against a tableDefList holding every table, and assert the same table lists as before. That includes 77524 landing with 70573 and 78160 landing with 70576. A second check should confirm that each named constant equals its old literal.